The app now needs a login before the main window, and the UI test harness cannot handle that or the user screen's picture button. A fresh start leaves no user signed in, so the current user code and name, and anything keyed on them, stay empty. The login form cannot be driven from a test. The "add picture" file dialog cannot be dismissed either, because its form class cannot be named in test code. I want the harness to sign in as the admin on every fresh start, to let a test try a login and see whether it was admitted, and to close that file dialog.

Today the harness answers dialogs by exact type. OnDialog stores a Type and an action in mDialogs. AnswerMessageBoxes looks through Application.OpenForms for the last visible form of that type, removes the entry and BeginInvokes the action on mHost, so each handler fires once. Answer clears the answer queue, mDialogs and Messages. That breaks on the file dialog: the test cannot write its class in GetType, so no entry can match it. I'll keep a second list keyed by the type's name string and match on GetType().Name with the same visible, last-open, fire-once rules. I'll check it before the typed list and clear it in Answer, so a handler that never fired can't leak into the next test. A string match is loose, but only one such dialog is expected, and the test only needs to close it.

For login, FreshStart closes every form except mHost and calls StartProgram, and after that nothing sets myUserCode or myUserName. I'll add a helper that creates the login form, shows it modelessly (ShowDialog would block the UI thread the test runs on), fills the user and password boxes and clicks OK. It returns whether the form's DialogResult became OK, and a Using block disposes the form. A bad login raises a MessageBox, which the harness's answer queue already deals with, so a test can read the warning text. FreshStart then logs in as ADMIN/admin. I still need to check that the seeded database really has that user with Prguser set to 'Y'.

Tests should pin down the following. A wrong password, a user whose usage right is not 'Y', and a password in the wrong case are all refused with the warning text. The right pair is admitted and sets myUserCode and myUserName. On the user screen, the picture can be added once the file dialog is closed. The expected count for the user report also moves from 2 to 3, and I should check why before accepting it.